In the code that copies the selected span style onto the paragraph mark, the check for the IME composition underline refers to DecorationProviders by a short name. In this file that name does not resolve to the intended type, so the code does not build. It should compile again, and the IME underline and its colour should still be kept off the paragraph mark.

Right now the code copies selectedSpanStyle.Properties into ParagraphSymbolProperties. It then compares selectedSpanStyle.UnderlineDecoration with DecorationProviders.UnderlineTypes.ImeLine, and on a match it clears underlineDecorationProperty and underlineColorProperty. The comparison uses the bare name DecorationProviders, which the namespace Telerik.WinForms.Documents.Model and this file's usings do not resolve the way the code needs. The provider actually lives under Telerik.WinForms.Documents.UI.TextDecorations. Nearby files are also tidying namespaces and using directives, so imports clearly shift around here.

I could add a using for Telerik.WinForms.Documents.UI.TextDecorations. But DecorationProviders may collide with another type of the same name pulled in by another using, so I'd rather write the full name at this one place. That fixes the reference and adds no new ambiguity to the rest of the file. The behaviour stays the same: only ImeLine triggers the clear, and other underline types are still copied to the paragraph mark. A test should insert a paragraph break while the span style carries the ImeLine underline and check that the paragraph symbol ends up with no underline and no underline colour. A second test should check that an ordinary underline is still copied.